The new task request page does not build or run in the MAUI app. Its code-behind still points at an older view model name, an older way of reaching the Prism container, and a category lookup helper that the app no longer uses. It also never sets up its XAML. Managers need this page to create a task. They should be able to open it, pick a main category, see that category's subcategories load (once per category, then reused), and pick a subcategory. Choosing "none" should clear the selection, as it does today.

Right now the page's code-behind opens two popups. ShowMainCategoriesPopup builds a ListViewPage from the view model's MainCategories. When the user picks one, it records whether the pick differs from the current MainCategory and assigns it, with id 0 meaning none. On the first pick in that popup instance it clears SubCategory and SubCategories. If the category changed, it shows the global loader and fetches subcategories when none are cached on the category. The fetch goes through a ServiceManager<TaskRequestCategoryLookup> that posts to ApiCatalog.GetSubTaskRequestCategories through Methods.TryRequestMethodAsync, and the result is stored only when the call succeeds. ShowSubCategoriesPopup opens only when SubCategories has items.

None of that matches the project it now lives in. The view model is called NewTaskRequestPageViewModel, not NewTaskRequestViewModel, so the BindingContext cast points at a type that no longer exists. The container is reached through Prism.PrismApplicationBase.Current.Container, but in this Prism setup it comes from ContainerLocator.Container. MAUI's Command constructor names its delegate parameter execute, not action. The lookup path (ServiceManager, ApiCatalog, Methods, the IxtaBex.Common import) belongs to the old request plumbing. The class also has no constructor, so InitializeComponent never runs and the XAML is never loaded.

I'll add the constructor and switch both methods to ContainerLocator and the renamed view model. For the fetch I'll resolve the task request service from the container and ask it for the main category's subcategories by its ID, instead of building a ServiceManager inside each popup. That keeps the page on the same service layer the view model already uses for loading tasks. I'm keeping the rest as it is: the captured subCategoryReset flag, the cache on MainCategory.SubCategories, and the odd reuse of condition to mean "the cached list has items". The popup classes now sit in this page's own namespace, so the Views.Popups import and the communication-type lookup import can go.

There are a few edge cases. The old code swallowed failures, so a failed request simply left the list as it was. A direct service call does not do that. If GetSubCategories throws or returns null, the async command lambda will fault, and ToList would throw on a null result. I need to check how the service reports errors, and whether the loader shown by GlobalLoader(true) is still turned off in the lines after the fetch. The page also mixes Id and ID on IdValueModel and on the category. The selection check moves to ID while the FirstOrDefault lookups still compare Id, so I need to confirm the model really exposes both and that they agree.

Some work sits outside this file. The view model needs its commands built in a constructor. The task request service has to be registered with the container. ListViewPage has to be available in this page's namespace, since the old popup namespace is no longer imported.

A test should open the page as a new task and pick a main category. It should check that the subcategories appear, and that picking a category again after another one does not call the service a second time because of the cache. It should also check that picking id 0 clears SubCategory, that the first selection in a popup empties SubCategories, and that the subcategory popup does not open when there are no subcategories.